In the Modify Families form, the handler that updates the window title when the combo box selection changes casts its sender to a variable named `ttr`. The name is unclear and hurts readability. It should get a descriptive name, with behaviour left exactly as it is.

The handler pattern-matches `sender` as a ComboBox into `ttr`. It then compares the selected item's string against the localized "comboBoxItemOriginal" text. If they differ, it sets `this.Text` to the localized "FormModifyFamilies" title, then " - ", the last segment of `_originalFilePath` split on backslashes, then "/" and the selected item. The meaning of `ttr` is unclear, so a reader has to trace back to the cast to know what it holds. Renaming it to `comboBox` says what it is. The name is local to this method, so nothing else needs to change.

This is purely a rename. I am leaving the surrounding try block alone, including the noted case where a null SelectedItem throws and the title stays unchanged. A test, if any, only needs to confirm that the title text is identical for the original and non-original selections before and after the rename.